Two problems in software distribution. The client version check rejects clients that are actually newer: 9.70.1 fails a 9.60.2 requirement because its third field is lower, though its minor number is higher. Loading target objects also fails when the query returns more than one row for the same ID. A higher minor version should pass, and all of a target's MAC addresses across its rows should be kept.

In IsClientSpecifiedVersionOrLater, once version.Major >= major, the code requires both Minor >= minor and SubMajor >= submajor. That is a field-by-field check, not an ordered comparison, and the doc comment even describes the wrong result as intended. I'll return true as soon as version.Minor is strictly greater than minor, before the submajor check, so submajor only matters when the minors are equal. I'll rewrite the summary to match. Tests should pin down 9.70.1 against 9.60.2 (pass), 9.60.1 against 9.60.2 (fail) and 9.60.2 against itself (pass). The branch where major is strictly higher but minor is lower probably depends on the code above this block and still needs a look.

Target loading ends with ToDictionary(x => x.ID), which throws on a duplicate ID. The exception likely lands in the catch, so no targets load at all. This probably happens when a machine has several rows with different MACAddress values. I'll group by ID, keep the first row's fields and join every row's MacAddresses into one list. A test should feed two rows with one ID and expect one entry holding both MAC lists. A MAC that appears in both rows would be listed twice.